Three party and skill bugs need fixing. Setting a character as party leader can crash when the chosen status data is null. Unequipping an item does not take the unit out of the division when the unit sits at the second slot. The list of active status skills returns the same first matching skill over and over, and can hold nulls, when it should list every used, open skill with a level above zero exactly once.

In SetChangeCharaLeader, the closing CDebug.Logx call reads ss.index and ss.id directly. If ss is null, that logging call alone throws, even though the leader assignment around it may have been handled. Null-conditional access in the log arguments keeps the log working without adding new control flow. In the unequip path, FindIndex returns the unit's position in d.units. The guard `index > 1` skips index 1. Index 0 is probably the division's own leading unit and must not be removed, so the condition should be `index >= 1`. Then every non-leader slot is removed and the status is recalculated through CalcStatusBase.

The skill filter loops over db with ix but calls db.Find on every pass. That returns the first match each time, or null when nothing matches, and adds it db.Count times. Indexing with db[ix] and testing used, open and level > 0 per element gives each qualifying skill once, in order. I assume db entries are non-null, as the old lambda also did. Tests should check a db with mixed skills and expect exactly the matching ones. They should check that removing a unit at index 1 shrinks the division, and that a null ss does not throw in the logging.